The startup test only checks the title screen and the Enter press that starts the music when the shared game happens to still be on the title screen. If another test ran first, that check is skipped. The test should check the title-to-menu path, with music starting, on every run, whatever the order.

Right now the test guards its title-screen checks with `if (g.State == 0)`. One Game1 is shared across the whole run. Once another test has moved the game to the menu, the Enter press and the "not yet playing" assertion never execute. After `g.MainMenu()` the test only asserts that blackwings is playing, which the menu may leave true anyway. So whether the title-to-menu transition gets tested depends on test order. I'd rather not depend on ordering. Instead I'll call `MainMenu()` first so the game is in a known state. Then I stop the blackwings instance, set gamestate back to 0 and step one frame so the game settles as it would at launch.

After that the test always asserts state 0. It presses Enter, then asserts state 1 and that the same instance is now playing. Stopping the music first matters. Without it, the playing assertion could pass on leftover sound from an earlier test rather than proving that Enter starts it. Holding the instance in a local keeps the assertion on the object the game actually uses, assuming it keeps that one instance. The step after the reset also needs a look, to make sure an Update at state 0 doesn't start the music or change the state by itself.